When a star NPC is unlocked from the star panel, the unlock notice slides off-screen with the rest of the HUD, because the HUD moves aside while the panel is open. Players miss the notice. The notice should stay in its normal on-screen place over the panel, while the HUD's buttons still move aside as they do now.

Today, when a panel such as the star panel opens, the whole MarketHud object probably moves aside. The unlock notice lives under it at UI Root/HUD/MarketHud/StarNpcUnlock, so it moves with the buttons and ends up off-screen. I want only the buttons to move aside. The notice and anything like it should stay put. I could instead move the notice out of the HUD, or push it back against the HUD's offset. Both would spread the fix across unrelated code, and the second breaks as soon as the HUD is moving. Moving one group of buttons keeps this in one place. It also means other tests that read the HUD's position must read that group instead, since the HUD root no longer moves.

For the test, the market's start also moves the HUD aside and back. So OpenStarPanel should let one second pass before asserting anything, so no slide is still running. After the unlock, and after another second, the test should check two things: the StarNpcUnlock notice sits at HudHome's position, and the StarNpc button sits at HudAside's position. That pins down both parts: the notice stays on screen and the buttons still move aside.